The subscription detail screen is empty and inert. Opening it loads nothing from the shop, and its pause/reactivate button and cancel link do nothing when tapped. In the subscription row, the cancel and skip taps are sent up to nowhere useful. Customers need to see their subscription's current details here: dates, card expiry, products and skip state. They also need pause or reactivate (depending on whether it is paused), cancel and skip to open the matching screens. Afterwards, the screen should show the subscription's new state.

Today the view model's `ActionButtonCommand` and `AnchorButtonCommand` have empty bodies, and `ViewAppearing` only calls the base. Nothing ever fetches the subscription, builds the list or sets the button title. The view model holds `_sorSubscription` from navigation and never refreshes it. The iOS row also has a problem. It casts its DataContext to `SubscriptionDetailViewModel` for the edit tap. Its cancel and skip taps send a "cellWasTapped" selector up the responder chain, which this screen never answers. I am changing that cell to execute the row view model's own `ActionCommand`, `CancelCommand` and `SkipCommand`. So the screen has to supply real callbacks when it builds the row.

My plan is for `LoadSubscription` to run inside `GetFromApi`, which is probably the base helper for busy state and errors. It asks `ISubscriptionService.GetSubscriptionDetails` for fresh data and falls back to the current `_sorSubscription` if that returns null. It then replaces `ListItems` with a single `SubscriptionDetailCellViewModel`, filled with the formatted dates, the card expiry as month and year, the paused flag, the skip availability from `HideSkipUnSkip`, the skipped flag and the product rows. `ViewAppearing` calls it. I resolve the service through `Mvx.IoCProvider` so the constructor stays as it is. I may move it to constructor injection later.

The row's callbacks delegate to the screen's commands rather than doing the navigation themselves. The screen-level button and the row's action label then behave identically. A paused subscription goes to `SubscriptionReactivateViewModel` and any other status to `SubscriptionPauseViewModel`. Cancel goes to `SubscriptionCancelViewModel`, and a new `SkipCommand` goes to `SubscriptionSkipViewModel`. Each navigation returns a result (a `Subscription` or a bool). I could patch local state from that, but I reload from the service after every navigation instead. The shop is the source of truth, and this also covers the user backing out without a result. The edit callback is left as a completed task for now.

Some edge cases. `Products` may be null, so I fall back to an empty list before projecting to `SubscriptionProductDetailCellViewModel`. The cell derives `PaymentCellHeight` from `Options.Count`, so an empty collection should give a zero-height table. Date fields such as `PausedDate` or `SkipDate` are formatted unconditionally. If the shop leaves them at their default, the label shows that default date, which I should check visually. The pause/reactivate decision tests only `Paused`. Canceled, cancel-due or skipped subscriptions therefore get the pause route, and whether that is offered should be confirmed with the pause screen's behaviour. `ViewAppearing` is async void, so any exception that `GetFromApi` does not catch would escape. I want to confirm it does catch.

Other changes go with this. The cell view model needs the commands built from its callbacks and the derived binding properties (cancellation scheduled, cooling off, payment method, pause labels) that the iOS cell binds. The iOS cell's bindings and gestures switch to `SubscriptionDetailCellViewModel`, with `UserInteractionEnabled` set on all four labels. New `using` directives are needed for `System.Linq`, `ObservableCollection`, `Task` and `Mvx`.

A test should pin down several things with a mocked service and navigation service. A paused subscription navigates to reactivate, and any other status to pause. Cancel and skip open their screens. Every one of these reloads from the service afterwards. A null service result keeps the previous subscription. Null products yield an empty `Options`. `ActionButtonTitle` and the row's `ActionTitle` switch between the reactivate and pause strings with the status. `IsSkipEnabled` is the inverse of `HideSkipUnSkip`.